The API channel methods that the Unity client uses to authenticate, create and join rooms, list rooms, log errors and fetch secure login info do not build against the current helpers. They point at conversion and message-queue names that resolve to nothing usable. Some conditional success callbacks have no type the compiler can infer, and the error-logging call passes fewer arguments than the call method takes. I want these methods to build and to work with the channel's own key/value and room-info types. The new `PlayerIO.Authenticate` entry point, and everything behind it, depends on them.

Each of these public methods on this channel builds an `ApiChannel.*Args` object and hands it to `Call<A, O, E>` with a method number and optional success and error callbacks. The dictionary-shaped fields go through `identifier70.Convert`, and the `Rooms` list returned by `ListRooms` is converted the same way. The Unity channel's `Call` override passes its coroutine to `identifier1078.Enqueue`. It is unclear what either of those names is meant to be. The working conversion helper is `ConvertUtil`, and it now produces and consumes `ApiChannel.KeyValue` and `ApiChannel.RoomInfoData`, which are exactly the types these args and outputs expect. So the fix is to route every conversion through `ConvertUtil.Convert`. The Unity message queue that the Unity channel uses, `__PlayerIO_WWW_UnityMessageQueue__`, takes the place of the dangling queue name.

The second problem is the pattern `onSuccess != null ? delegate(...) { ... } : null`. An anonymous method has no type of its own, and `null` has none either, so the conditional cannot settle on a type and does not compile. I could pull each wrapper into a local variable or an if/else. The smallest change that keeps every method as a single line, in the style these methods already use, is to cast the delegate to the matching `Callback<O>`, for example `Callback<ApiChannel.ListRoomsOutput>`. The null branch then converts cleanly. I keep the wrappers rather than passing `onSuccess` straight through, because `ListRooms` has to map `ListRoomsOutput` to `RoomInfo[]`, and the others then follow the same pattern.

`WriteError` calls `Call` with only a method number and args, while the `Call` override here takes four parameters. It is fire-and-forget, so I pass `null, null` explicitly instead of adding an overload. That means the `call` coroutine has to tolerate a null success and a null error callback. I still need to check its body to make sure it guards both before invoking them.

On edge cases, `ConvertUtil.Convert` turns a null dictionary into an empty list and a null room list into an empty array. Callers that pass null `authenticationArguments`, `roomData`, `joinData`, `searchCriteria`, `clientInfo` or `extraData` therefore send empty lists rather than nulls. When converting back, duplicate keys overwrite earlier ones instead of throwing. When `onSuccess` is null, the callback passed on is null as well. If the server returns a null `Rooms` list, `ListRooms` delivers an empty array.

Other code has to line up. `PublishingNetworkHelper.ShowDialog` now takes an `ApiChannel` and reads `PlayerToken`. `ConvertUtil`'s signatures have moved to the `ApiChannel` types. The new `PlayerIO.Authenticate` constructs an `ApiChannel.UnityChannel` and calls `Authenticate` with play codes and insight segments. Any other callers of the old connection type's nested entry types probably need the same switch, and I should search for them.

Tests should cover these cases:
- A null `authenticationArguments` produces an empty `AuthenticationArguments` list, not null.
- `ListRooms` delivers a `RoomInfo[]` built from `RoomInfoData`, using the id, room type, online users and room data.
- A null `Rooms` yields an empty array.
- Passing a null `onSuccess` to any of these methods does not throw when the call completes.
- `WriteError` enqueues a call with no callbacks and completes quietly.
- `UnityChannel.Call` only enqueues its coroutine and does not run the request inline.